In the daily level layout, the flag that marks a middle-column word frame is named `isSetChilden`. The name is misspelled and does not say what it means. LevelController's matching layout loop has the same problem with `isFourCol`. Both flags should get one accurate, shared name, so the two near-identical layout routines read clearly and stay easy to compare. Behaviour must not change.

In DailyLevelController's layout loop, the boolean `isSetChilden` starts false for each cell. It is set true only in the branch where `wordFrame[i][2]` exists. That branch re-anchors the frame at (0.5, 1) and positions it between the first and third frames. Later, the flag stops the general `anchoredPosition = new Vector2(x, y)` assignment from overwriting that placement. So the flag really means "this cell was placed as the middle column." The current name suggests something about setting children, and it is misspelled. LevelController's equivalent loop uses `isFourCol` for the same job, and that name is also misleading.

I'm renaming the local to `isMiddleCol` in both places and not restructuring the logic. That could mean moving the general assignment into the other branches or returning early, but a rename keeps behaviour byte-for-byte identical. The variable is local, so only its declaration, its one assignment and its one read change in each file. No test needs to change. Any existing layout checks, such as row y positions and middle-frame placement, should still pass unchanged.